The front-door command type enum now uses new member names, and the old ones such as E_STORE_PURCHASE_V2, E_STORE_ENTITLEMENTS, E_STORE_STATUS_V2 and E_VOUCHERS_GET_VOUCHER_DEFINITIONS are gone. The store service wrapper still refers to the old names, so it no longer compiles and blocks the whole client build. Purchasing listings, checking entitlements, fetching store status and loading voucher definitions all need to send the same commands as before under the current names. The graph and tournament callers are being moved to the new names at the same time.

The store wrapper sends four front-door commands. GetVoucherDefinitions goes through FrontDoorUtils.GetResponse with CmdType.E_VOUCHERS_GET_VOUCHER_DEFINITIONS and waits on the bridge, then picks a JSON or protobuf converter. The listing purchase sends E_STORE_PURCHASE_V2 and converts the inventory info. CheckEntitlements sends E_STORE_ENTITLEMENTS with no payload. GetStoreStatus sends E_STORE_STATUS_V2 and runs ConvertStoreStatus. All four names come from a CmdType enum that has been renamed, so this file stops compiling.

The fix is to map each old member to its new counterpart. The voucher call becomes GetVoucherDefinitions, the purchase becomes MercPurchaseV2, entitlements becomes StoreGetEntitlementsV2, and store status becomes MercGetStoreStatusV2. I'm not adding aliases or keeping the old names on the enum. The other callers are moving to the new names directly: graph calls become GraphGetGraphDefinitions, GraphGetGraphState and GraphProcessV2, and tournament calls become TournamentCreate and TournamentGetState. Adding aliases here would be the only place left doing so.

The risk is not the rename but picking the wrong counterpart. "Merc" versus "Store" prefixes, and the "V2" suffixes, are easy to mix up. I still need to check in the enum that each new member maps to the same wire command the old one did. That matters most for entitlements, which moves from a plain name to a V2 name. If the wire value differs, the server may answer with a different shape.

Everything else in these methods stays as it is:
- the request construction, including customTokenId on the purchase;
- the converters and the serialization-format branch;
- the IfSuccess inventory notification.

Other callers of the old enum names elsewhere probably still need updating too.

A test should pin down which command each wrapper method sends, with a fake front-door client that records the CmdType. It should also check that each response still converts: inventory after a purchase, store status, and voucher definitions in both JSON and protobuf forms.